The shared entity cache has no way to get at authorizations, product characteristics, or product-type calculation rules. Screens that need these tables end up querying the database themselves. I want them available as cached lists like the other catalogs. Authorizations also need to be saveable back through the cache.

This class already exposes catalog tables as properties whose getters call Lista(Of T) with a cache key and a SELECT statement. At least one nearby property follows that shape. The autorizacion, caracteristica and tipo_producto_calculo tables have no such accessor, so any code that wants them has nowhere consistent to fetch them. I'll follow the existing pattern and not add a separate loader, because that keeps caching and key naming in one place. Each query uses SELECT * with ORDER BY id, and each property gets its own cache key.

Authorizations are edited, not only read, so lst_autorizacion also gets a setter that calls Guardar with the same key. The other two stay ReadOnly. Their naming is inconsistent (underscore versus camel case) and I'm keeping it as is. The entity classes autorizacion, caracteristica and tipo_producto_calculo probably still need to exist or be added elsewhere. A test should check that each getter returns rows in id order, and that assigning lst_autorizacion and reading it back reflects the saved list.